The execute-action test for notifications only covers an action whose integration method is "post". Action notifications can declare other HTTP methods in synPointIntegrationMethod, and nothing currently checks that the messenger calls the action's endpoint with the declared verb when it isn't POST. The test should also cover an action declared with "patch", and it should confirm that the outbound request uses the matching method with the same body and result shape. That way, a regression that hard-codes POST, or mishandles the lowercase method name, gets caught.

Today StartWithActionsAsync sets up notification 10 and two action notifications: 20, with type 3 and method "post", and 21, with type 9 and method "post". The fake only maps POST on /approve. The execute-action test posts idNotification 10 with idActionNotification 20. It then asserts that a single request hit /approve, that its method was "POST" and that its body was {"approved":true}, and it reads the result's notification entry. The method string in the action data is lowercase, so the service has to normalize it. With only a POST fixture, nothing shows that it honours the declared verb at all.

I'll add a third action, 22. It uses the same type 3 as notification 10, so it is a valid pairing, and it declares method "patch". The fake endpoint has to accept both verbs. If it stays a MapPost, a correct PATCH call would get a 405 from the fake and the test would fail for the wrong reason. So I'll switch it to MapMethods with POST and PATCH and return the same JSON. I'll update the summary comment to mention action 22. I'd rather not write a separate near-duplicate test. Turning the Fact into a Theory with rows (20, "POST") and (22, "PATCH") keeps the body, result and notification-id assertions shared, and only the action id and the expected method vary.

The request payload uses the parameter directly through the anonymous-type shorthand, so the property name stays idActionNotification. The method assertion compares against the upper-case parameter, which pins down that "patch" becomes PATCH on the wire. The body assertion stays the same across both rows, which shows that the notification's data gets forwarded no matter which verb is used. Action 21, with its mismatched type 9, is still available to other tests and should keep behaving as before. The tests that use it probably only care about the type mismatch, but they're worth a glance to check that adding 22 doesn't change any counts they rely on.